Answers from the server can arrive while no popup canvas exists. When the server reports a card shortage or too few gems for an episode, the handler tries to hide or close that popup anyway and throws, so the player never sees the shortage message. Separately, after an OAuth2 token is reissued, its answer is handled as if it carried the episode costs, which can overwrite those costs with unrelated data. Shortage answers should show their message whether or not a popup is open, and token refresh should leave the episode costs untouched.

In the shortage-card branch (case 2) of both answer paths, the handler resets the selected card's restart and open flags, then calls GameFlow.Flow.canvas_Popup.gameObject.SetActive(false) with no check. In the gem-shortage branch (case 1) it calls canvas_Popup.ClickClose() the same way. A few lines later that same case 1 already tests canvas_Popup == null to decide how to show the message, so the code expects the popup to be missing at times. With no popup, the earlier call throws a null reference before the message strings are built. The fix is to guard each of these three calls on canvas_Popup != null and keep the rest as it is. I want a guard and not a forced creation of the popup, because the later branches already create or reuse it as needed.

The token refresh at "google/token/request" starts WaitForRequest with id 8. Id 8 is the episode-costs answer, so the token response goes through the costs handler. Nothing reads the token from that answer, so I only need an id that no case handles. I'll use 15, but I still need to check that the answer dispatch has no case 15 and that nothing else uses 15. I'll add a short comment so nobody reuses 8 there later.

Tests should cover both shortage answers arriving with no popup open, both the case 1 and case 2 branches, and check that the shortage message appears and nothing throws. The case 2 test should also confirm that the card in slot nSelect % 3 still gets bEpisodeReStart and bEpisodeOpen set false. A token refresh should leave the stored episode costs unchanged.